Modifying a customer payment (cobro) sometimes fails with a null reference error. It happens when the payment has no accounting year and a journal update is requested. It also happens when no payment forecast (previsión) or no customer account entry can be found for the payment. When the payment's date is changed, the customer account entry also seems to be looked up by the wrong date. In these cases the edit should still succeed. Whatever related record is missing should simply be left alone, and the payment itself should always be saved with its new values.

Before the payment is modified, the code decides whether to upgrade modificarDiario from Diario to DiarioValidado. It does this by calling EsDiarioModificable with cobro.yearconta.Value. yearconta is nullable, and the comment above the call already admits that a null year throws when Diario is requested. The comment also says that if the ledger isn't editable, the journal entry is left untouched and msg is discarded. A missing accounting year is really the same situation: there is no ledger to validate against. So I add a HasValue check ahead of the call inside the same condition. modificarDiario then stays Diario, and the comment changes to say a null year also leaves the entry alone. I prefer this to raising a clearer exception, because a failure would block the whole edit over a journal detail that this path already treats as optional.

In the date/amount modification path, buscarPrevisionCobroAPartirDeCobro can return null. The code currently clones the result with ObjectClone.Clone and writes fechacobro and total on it with no check. A payment without a matching forecast therefore crashes before the account and the payment are updated. I'll put the clone, the field updates and the actualizarPrevisionCobro call inside a null check. That way a missing forecast is skipped and the rest of the method still runs.

The customer account lookup has two problems. First, its result is cloned and written to without a null check, so it fails the same way as the forecast. Second, the lookup goes through the local helper obtenerCuentaDeCobro, passing the whole cobro. By the time it runs, cobro already carries the new fecha. The payment row itself is still updated using old_fecha, which suggests the stored records are keyed by the previous date. The helper probably builds its lookup from cobro.fecha and so misses the existing account row when the date changes. I need to check that in the helper. Rather than change the helper's signature, I'll call FactoriaDAOs.CuentasClientes.obtenerCuentaDeCobro directly. I'll pass it inumfactura, yearfact, linea, codsubusu, serie, old_fecha and asiento explicitly. The helper may have other callers that rely on its current behaviour, and that is another thing to check before touching it.

The same account block appears a second time, further down, in the other modification path. That path also ends by calling actualizarCobro with old_fecha. I'll apply the identical fix there: the direct DAO lookup with old_fecha, plus a null guard around the clone, the field updates and actualizarCuentaCliente. The account updates themselves stay as they are. fentradas is the amount times 166.386, fentradaseuro is the plain amount, a null importecobro counts as 0, and dfecha takes the new date.

On edge cases: skipping a missing forecast or account means the payment row can change while its related records do not. That is the accepted outcome here, and it matches how the journal is treated. A null importecobro still writes zero, not null. When the date does not change, old_fecha equals cobro.fecha, so the lookup should find the same row as before.

Tests should cover these cases. With Diario requested and a null yearconta, the call must not throw, and modificarDiario must stay Diario. A payment with no forecast must still be updated. A payment with no account entry must still be updated, and actualizarCuentaCliente must not be called. When the date changes, the account must be found by the old date and end up with dfecha set to the new date. An amount of 10.00 must give fentradas 1663.86 and fentradaseuro 10.00.